The test project repeats the same small helpers in several test classes: reading a recorded call's result code, starting a process and collecting its output, and making a temp file name. The copies can drift apart. Each helper should exist once and be shared by every test class that needs it.

TitlePageTests has its own private static Result(object[] call), which casts call[1] to CoDIAException. Another test class has an identical copy. Both read the answers held by RecordingClient, so the helper belongs on RecordingClient as a public static method. With a using static for OneClickPrint.Tests.RecordingClient, the existing calls to Result(...) in TitlePageTests still compile without changes, and the local copy can go. I prefer this to a new base class for the tests because some test classes already have their own setup, and a static import is the lighter choice.

The same cleanup covers Run and TempFile. They move into PageText, and the other test files pick them up through a using static for PageText. The behaviour should stay the same: each Result call should still return the recorded code. The existing TitlePage tests pin this down by asserting on those codes, so no new test is needed.